In the interference-resistance command class, the parameter of GetRequestCommand and the local variables in AnalyzeResCommand are still called "InExternalTest…". That name appears to come from a different command, even though the types are CInterferenceResistanceFunc and CInterferenceResistanceFuncInfo and the XML doc describes 干渉対策機能データ. Anyone reading or searching this code is led to think it handles the external test function. I want these identifiers to say what they actually hold, matching the naming used across the other command and IFU classes. Behaviour, the public signature's types, and the produced commands and error codes must stay exactly as they are.

GetRequestCommand takes a Boolean mode, a command type and a CInterferenceResistanceFunc named DclInExternalTestFunc. In the write branch it appends that object's GetDataText() after the MRC/SRC, parameter type, start address and item count. AnalyzeResCommand builds an rclInExternalTestFuncInfo and an lclInExternalTestFunc. In read mode it chains CheckMrcSrc, CheckResponseCode and CheckResCommand, and calls DataAnalyze only after all of them report NORMAL. Only then does it attach the parsed function. In write mode it runs just the first two checks. In both modes any exception becomes IFU_PARAM_AREA_SENSOR_BASIC_EX_ERROR. The logic is fine. The problem is that every name says "ExternalTest" while every type says "InterferenceResistance", and the XML param tag repeats the wrong name.

The fix is a pure rename. The parameter becomes DclInInterferenceResistanceFunc, and the XML param name changes with it so the doc comment stays valid. The locals become rclInterferenceResistanceFuncInfo and lclInterferenceResistanceFunc. The prefixes Dcl, rcl and lcl stay, because the surrounding code uses them for argument, return and local objects. Related classes follow the same pattern: CABIFunc is becoming DclABIFunc, and generic names such as DclControllerInfo are becoming DclLoadOpenCloseCntInfo and DclOperatingRangeInfo.

I could keep the names short with something like DclFunc, or rename only the parameter. Matching the type name is the convention the neighbouring files are moving towards, though, and a partial rename would leave the wrong name in the body. I considered keeping the "In" in the parameter name, since the doc tag marks it as an input. I keep it on the parameter and drop it from the locals, which follow the rcl/lcl style.

C# callers pass arguments positionally, so renaming the parameter changes nothing for them unless someone uses a named argument such as DclInExternalTestFunc:. I need to search the solution for that spelling before renaming. DataAnalyze takes its argument by ref, and its own parameter name is its own business. I should check whether its parameter also carries the stale name, and whether the method lives in this class. The comments about chained checks and exception handling stay as they are because the behaviour does not change.

The string rename must not touch similarly named identifiers in other command classes that really do belong to the external test function. I'll rename per symbol, not with a solution-wide find-and-replace. It is also worth checking that no reflection or serialization depends on these local or parameter names. Locals cannot be reached that way, and the parameter name probably isn't used that way either.

For testing, existing behaviour should be pinned rather than new behaviour added. In write mode GetRequestCommand should return exactly the same string for a given CInterferenceResistanceFunc. AnalyzeResCommand should return the same error code for a good read reply, for MRC/SRC and response-code failures, and for a truncated reply that throws. A successful read should still attach the parsed function, and write mode should never attach it. If these tests pass before and after, and the build is clean, the rename is confirmed to be purely cosmetic.